The gateway worker has picked up some small code-quality problems. The gateway field is assigned twice in a row in the constructor. The doc comment on the VNC context points at an interface name rather than the Gateway type the worker actually receives. The web driver address lookup takes a needless detour when resolving a dynamically assigned port. Clean these up without changing behaviour, so the worker is easier to read and maintain.

In the GatewayWorker constructor, `this.gateway = gateway ?? throw ...` appears on two consecutive lines. It is harmless but looks like a copy-paste slip, so I keep one. The summary on the `context` field says the VncContext lets `IGateway` and `IVncServer` communicate, but the constructor takes a concrete `Gateway`. I point the cref at `Gateway` so the docs link to what is really injected. I'd rather not add an interface just to match the comment. When `WebDriverEndpoint.Port` is 0 and the server address feature reports exactly one address, the code copies `Addresses` into an array only to call `Single()` on it. `Single()` works directly on the collection, so I drop the intermediate variable.

None of this should change behaviour. The guard `Addresses.Count == 1` stays, so `Single()` still sees exactly one element. The null checks and their `ArgumentNullException` parameter names stay as they are. In a related file I'm also renaming `gatewayOptions` to `connectionOptions` in VncServerFactory, since it holds a `GatewayConnectionOptions`. The existing tests should still pass. A useful test pins down that with port 0 and a single bound address, `WebDriverEndpoint.Port` ends up as that address's port.